The resolver source files in the Jalnora.Elderen.Resolvers namespace open with long lists of using directives. Many of them bring in namespaces the file no longer draws on. They clutter the header, hide the real dependencies, and widen the set of names that can clash. Trim each file's imports to what it actually needs, with no change in behaviour and a clean compile.

This file imports about thirty Jalnora namespaces: Properties, Header, Language, Description, Packaging, Utilities, Colecciones, FillList, Reorganization, several Exceptions and Stubs namespaces, Environment, Entities, Builder.Services, Forms, CommandProcessor and others. Most of them are probably leftovers that nothing in the resolver references now. I plan to keep only the namespaces whose types the file still uses, such as Resources, Objects, Services, CustomTypes, Resolvers and the System ones, and delete the rest. The sibling resolver files get the same cleanup.

One edge case needs care. Once the imports shrink, the simple name Attribute may resolve differently. Some Jalnora namespace that stays imported probably also exposes a type called Attribute, which would clash with System.Attribute. To keep the reference pointing where it did before, I add an alias that binds Attribute to System.Attribute. An alias is better than fully qualifying each use in the body, because the body stays untouched and the header states the intent once. Files that never say Attribute don't need the alias. For every file, I should confirm the alias is needed and that each remaining namespace is really used. The check is a compile with no errors and no new warnings, and the existing resolver tests passing unchanged. There is no new behaviour for a test to pin down.